The payment summary view model still compares the cart type against the old uppercase names for sales, returns without a reference, and collections. The cart type names now used across the application are different, so this file no longer fits the rest of the code and will probably not build. The payment screen must keep its current behaviour under the current cart type names: which buttons and summaries appear, the header, the back-button text, and the collection flag. The stale using directives at the top of the file should also be cleaned up.

When the cart segment is set, this view model works out a set of visibility properties from cartSegment.CartType. IsPaymentButtonVisible is collapsed when the cart is a sale or a return without a reference and PharmacyValidation is on. Otherwise it is visible only on the sales page, and only for carts other than SalesOrder and SALES_ORDER_APPROVAL. ShowPaymenetSummaryForSales and ShowPaymentSummary key off sales and collection carts, and ShowPaymentSummary also covers SalesOrder. HeaderName, BackContent and IsCollection each switch on whether the cart is a collection. IsCollection is Visible for every cart except a collection, so bindings read it as "not a collection".

These checks use CartType.SALES, CartType.SALERETURN_WITHOUT_REF and CartType.COLLECTION. Elsewhere in this same method the code already uses the mixed-case names SalesOrder and SalesReturn, so the enum has moved to readable names and this file has fallen behind. The other files touched alongside this one follow the same pattern: they move to current enum members, such as the Touch view in place of SALES, and drop using directives that no longer apply. I map the names as follows: SALES becomes Invoice, SALERETURN_WITHOUT_REF becomes SalesReturn, and COLLECTION becomes CollectionEntry. SalesOrder and SALES_ORDER_APPROVAL stay as they are, because they still appear unchanged here.

I considered adding aliases or a helper such as an IsSale predicate, but I want a direct substitution in each comparison. The expressions keep their exact shape, and that matters most in the payment-button line. That line is a chained conditional: the grouped OR with the PharmacyValidation test picks Collapsed first, and only then does the IsSalesPage test run. I am not going to restructure it or add brackets, because that could quietly change how it evaluates.

One thing needs care. SalesReturn is already part of the ShowTotalAmountForSO condition. After the rename, a SalesReturn cart with pharmacy validation on has its payment button collapsed, which it did not before, and it still shows the total amount for sales orders. The mapping assumes SalesReturn is the member that now stands for a return without a reference. If the enum still separates referenced returns from unreferenced ones, this needs a check against the enum definition before I rely on it. The same applies to Invoice, which is probably the plain sale and not something narrower.

For the using directives, I am removing the ones this file no longer needs: the UI and virtual-keyboard event namespaces, DataSchemas, the static ClientLibHelper import, Repositories, EncryptionDecryptionHelper, General and WPF.Shared.Events. I am adding Evvevo.POS.Core.Settings, probably so that the AppSettings.WebReporter.ConfigurationFactory reference resolves directly and not only through the static WebReporter import. The static import stays. After the edit, a build of the project will confirm that nothing still needs one of the removed namespaces. Other files still using the old CartType names would show up there too.

A test should set a cart segment of each relevant type and check the outcome. For Invoice: the payment summary for sales is visible, the sales summary header and Back_to_sale text are used, and IsCollection is Visible. For CollectionEntry: the collection header and the plain Back text are used, and IsCollection is Collapsed. For Invoice and SalesReturn with PharmacyValidation on, the payment button is collapsed. With it off and IsSalesPage true, the button is visible. For SalesOrder and SALES_ORDER_APPROVAL, the payment button stays collapsed.